When the main window is open, every receive that brings in mail still pops a "new messages" balloon from the tray icon. It's redundant and distracting because the user can already see the mail. Count balloons should only appear while the window is hidden. Failure balloons should keep appearing either way.

Right now newMailPopup returns early on a null result. Otherwise it shows a warning balloon when there is a failure string. If there is no failure and received is above zero, it shows an info balloon with "1 new message" or "{n} new messages", and it does this no matter whether the form is on screen. The balloon exists to tell someone who isn't looking at the window, so the count should depend on the form's Visible state.

The smallest fix is to add !Visible to the received branch. I'm not gating the whole method, because failures still matter when the window is open. I'll also update the summary and add a short comment so the intent is clear. An open question is whether a minimized but not hidden window counts as "visible". Visible stays true in that state, so no balloon would show, which is probably acceptable. A test should cover three cases: a visible form with received > 0 shows no balloon, a hidden form shows the count, and a failure shows a warning regardless of visibility.